When the season changes on a turn with no votes, packing the season-change order fails: there is no picked season effect, and possibly no following season name. The summer then never gives way to winter during the server's turn begin. The order should serialize whether or not these names are set.

In `Pack`, the order writes `PickedSeasonEffectName` and, last of all, `FollowingSeasonName` straight to the `BinaryWriter`. Writing a null string there throws, so a season change nobody voted on has no picked effect and dies while being packed. Now that the server's turn begin runs all the way to the season update, that path is reached for real. The end of the starting summer is the first place it shows.

I could add a presence flag before each name. That would change the wire layout, though, and the comment near the end says `FollowingSeasonName` is written last so older readers that stop early still parse everything before it. Writing an empty string in place of null keeps the layout byte for byte the same. I still need to check whether `Unpack` and whoever applies the order treat an empty name as "none", or whether they need to turn it back into null. A test should launch a game, end turns until the summer's end turn, and confirm that winter follows exactly once, with no error logged from the turn begin.